In the level-up screen's hero setup, each colour branch of the switch stores its hero slot in a local with a meaningless numbered name: hero, hero1, hero2, hero3, hero4. Nothing in these names says which colour page a slot comes from, so reading or changing one branch means checking the surrounding case label to know what the variable holds. I want each local to say which colour it belongs to, so the switch is easy to follow and hard to mix up. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI scripts.

Today the switch on the hero's ColorType has one branch each for Blue, Red, Yellow, Purple and Green. Each branch looks up the colour page under grid, then finds the "Hero_" + h.innerIndex child on it. It passes that Transform to initOneHero together with h and isGuider, and increments the matching counter (blueNum, redNum and so on) when initOneHero returns true. The only fault is readability: the Transform locals are numbered rather than named, so hero1 is red and hero4 is green only by position.

I will rename each local after its colour, keeping it declared in its own case. C# case sections share the switch's scope, so every local still needs a distinct name. Colour-prefixed names give me that and make each branch self-describing. I could fold the five branches into a single lookup keyed by colour, since they differ only in the page name and counter. That would be a real restructuring, though, and would change how the counters are tracked. The goal here is a pure rename that leaves behaviour untouched, matching the same kind of cleanup in the other UI scripts.

I am keeping the existing comment about FindChild. The lookup on the colour page itself is still not null-checked, and a missing slot is still only logged by initOneHero, so the comment stays accurate. Each new name must be used in its own branch's initOneHero call and nowhere else, so no branch ends up passing another colour's Transform. A test should confirm that, for heroes of each colour, the same slots are initialised and each counter ends at the same value as before.